On the stock-count screen, an employee can still delete a product's count/confirm data for a day, or confirm a whole month's count into stock, even when that period has already been closed for settlement. Both actions should be refused with the usual settlement-closed message, so that closed periods are never rewritten.

The product delete handler asks for confirmation, takes the day from CurYmd(), and goes straight on to delete. The month confirm rewrites WJ190 and corrects stock for the whole month. Neither looks at the period-close state. PassMagamGate already exists as the close check, probably the same one other screens use, so I call it and return when it refuses. That keeps the message and the handling of employees with the closing right in one place instead of reading WJ970 here. For the delete, one call for ymd goes right after the question is answered, before anything is touched.

The confirm covers every day of the month, so checking only the entered day is not enough. A close on the 15th has to block a confirm started from the 20th. I loop d from 1 to 31 and build ym plus a two-digit day. The existing code already treats "31" as the month's upper bound no matter how long the month is, so days that don't exist should just match no close row. That needs a look in PassMagamGate. The test closes 20240315 and uses an employee without the closing right. It expects the delete to show "정산마감 되었습니다", the confirm to show it after the day is set to 20, the two WJ180 rows to remain, and WJ190 to stay empty.